Two behaviours feel wrong in play. When an enemy's charge ends by hitting another enemy, the agent comes back on and it roams, but it seems to keep its old charge state and never spots or alerts on the bubble again. It should go back to normal roaming and react to the bubble like a fresh enemy, while a charge into a wall still freezes it. Separately, if the player starts a new hold soon after a shot, the previous shot's scale-down should stop and not override the new hold's look.

In the collision handler, an enemy charge that hits another EnemyBase re-enables `_agent` and calls `RandomRoam()`. Nothing clears the charge state, though. `_canRoam` keeps whatever the charge set, and `_currentPlayerPosition` still holds the old target. So the enemy probably keeps treating the bubble as already seen and never alerts again. My fix is to reset both when the enemy is not `_isStopped`: set `_canRoam` true and zero `_currentPlayerPosition`, then roam. Skipping the reset for a stopped enemy keeps a frozen one from being revived by a bump. The wall branch stays as it is.

The current test is too weak for this. It puts the obstacle between the enemy and the bubble from the start, and it only checks that the NavMeshAgent is enabled after the hit. The new test lets the enemy spot the bubble and aim first. Then it moves the obstacle and the bubble into the line of the charge, so the charge really ends on the obstacle. After the enemy roams for a while, the test puts the bubble right in front of it and expects three "sfx EnemyAlert" prints. That number only comes out if the roaming enemy alerts again, and the count also depends on the earlier alerts in the run, which I need to check when I settle on it. The wall case keeps its FreezeAll assertion through the same helper, which now returns a Transform.

For the bubble, a shot starts a scale-down that can still be running when the next hold begins. That probably resets the visual's material partway through the hold. The new hold should cancel that pending scale-down. The test shoots, waits, does another flick, and checks that `visual.material` is still `Materials[1]` afterward.